The wrapper around the native queued input item (the one exposing Active, ThresholdMax and ThresholdMin) still tests for a missing native handle by comparing `Get_Own_Handle()` with `System.IntPtr.Zero`. Other VideoLab and SignalLab wrappers already test the handle against 0, so this component no longer matches how the handle is treated elsewhere, and it probably no longer builds cleanly. I want it brought in line without any change in behaviour. Property reads and writes, storage snapshot and replay, and the copy paths must act as they do today, whether or not a native object exists.

Today every place in this wrapper that needs to know whether a native object exists calls `Get_Own_Handle()` and compares the result with `System.IntPtr.Zero`. That includes the getters and setters of Active, ThresholdMax and ThresholdMin, the snapshot code that copies live values into a fresh `__T_VCL_TMP_STORAGE__`, `VCL_PopulateFromStorage`, and the two copy routines that return early with `VCL_CreateResult = true` when the source has neither storage nor a handle. The logic always hinges on one question: is the handle zero or not?

The cause is that the rest of the wrappers now treat the handle as something compared with plain 0. The channel, switch, mirror and mixer wrappers all test `Get_Own_Handle() != 0` or `== 0`. That suggests `Get_Own_Handle()` probably now returns an integer-like type rather than `IntPtr`. If so, comparing it with `IntPtr.Zero` either fails to compile or relies on a conversion I don't want to depend on. In either case this file is the odd one out, so I'll bring it into line.

Other approaches exist. I could add a helper such as a "has handle" property, or compare against `default`. But the sibling files settle on the literal 0, and several are being touched in the same pass to use it. Matching that keeps the generated-style wrappers uniform and easy to diff against one another. It also keeps the edit purely mechanical: each comparison keeps the same sense, with `!=` staying `!=` and `==` staying `==`, and no branch moves. I'll leave the surrounding comments as they are, since they describe fallback and storage behaviour that doesn't change.

The edge cases are the ones the existing logic already covers, and none should shift. With no handle and no storage, reads must still return false for Active, 100 for ThresholdMax and 30 for ThresholdMin, matching their `DefaultValue` attributes, and must create no storage. The first write before a handle exists still creates storage lazily. Once storage exists, reads and writes go to it even if a handle has appeared. `VCL_PopulateFromStorage` still does nothing until the handle is nonzero. The copy routines still short-circuit when the other object has no storage and a zero handle.

Beyond the comparisons, two things need a look. `Ixvotix.VideoLab.Native.TVLQueuedInputItem.GetActive` receives `Get_Own_Handle()` directly, so its parameter type has to accept whatever the handle type now is. I should check that rather than assume it. `Get_VCL_Handle()` is passed to `VCL_GetIntegerProperty` unchanged and should be fine, but it's worth confirming it still compiles. I should also search this file for any remaining `IntPtr` usage tied to the handle, so I don't leave one comparison behind.

A test should pin down the no-handle defaults for all three properties. It should check that a write before the handle exists is kept in storage and replayed by `VCL_PopulateFromStorage` once a handle is present. It should cover the snapshot path taking live values when a handle exists and leaving empty storage when it doesn't. Finally, it should confirm that copying from a source with neither storage nor a handle returns immediately with `VCL_CreateResult` true. Those checks tell me the switch to 0 is behaviour-neutral.